The interstitial ad manager does nothing at the moment. Init, every ShowInterstitial overload, CacheInterstitial and the Chartboost event handlers all have empty bodies. No ad gets cached at startup or shown, and no caller's callback ever runs. Any screen that waits on "ad finished" before it moves on is therefore stuck. The manager should cache the default location at startup when that is configured, and show a cached ad when one is asked for. It should call the caller back once the ad finishes or fails to load, or at once if nothing is cached, and then cache that location again.

At present every method of InterstitialManager is a stub. Init does not subscribe to the Chartboost events, and ShowInterstitial ignores both the location and the callback. The flow-control problem is the callback: callers pass a continuation and expect it to run whether or not an ad appears. With empty bodies it never runs. I need a set of locations known to be cached, and a map from each location to the callback waiting on it. I'll initialize both in Init and subscribe DidCacheInterstitial and FailedToLoadInterstitial there. If cacheInterstitialOnStartup is set, Init should also cache defaultLocation. The two overloads without a location just forward to the main one with defaultLocation.

In ShowInterstitial(location, callback), if the location isn't in the cached list, I call the callback immediately (guarding against null) and return. Otherwise I store the callback and subscribe to didFinishInterstitialEvent only for the duration of the show. That way the finish handler is live only while an ad is up and the subscriptions don't pile up. I remove the location from the cached list before calling ChartboostBinding.showInterstitial. The reason is that the ad may finish synchronously: FinishedInterstitial then re-caches, and DidCacheInterstitial would add the location back. If I removed it after the show call, I would wipe out that fresh cache entry.

FinishedInterstitial unsubscribes, fires and forgets the stored callback, then calls CacheInterstitial for the same location. FailedToLoadInterstitial drops the location and also fires any waiting callback, so a failure never strands a caller. I'll put the fire-and-forget logic in one helper that removes the entry before invoking it. That keeps a re-entrant show from the callback from being clobbered, and a null callback is handled. DidCacheInterstitial avoids adding the same location twice. I should probably look at whether other code expects subscriptions to be removed when the object is destroyed; Init adds them but nothing here takes them off.

Two tests should pin this down. The first sets cacheInterstitialOnStartup and calls ShowInterstitial twice. Both shows should reach the binding for "Default", and both callbacks should fire, which proves re-caching after a finish works. The second does not cache on startup. It shows once and checks the callback still fires with no ad. It then calls CacheInterstitial on one location and shows a different one, which must call back at once without displaying anything.